The AddManager method in our manager registry is hard to follow because two of its local variables have misleading or cryptic names. The GameObject holding the manager is just called "m". The index of the last dot in the type name is called "length", though it is a position, not a length. Please rename them so the method reads clearly. Behaviour must stay exactly the same: object naming, parenting, and the SuperManager warning must not change.

AddManager<T> either creates a new GameObject named after typeof(T) and adds a T component to it, or it reuses the gameObject of a passed-in instance. In the second case, if super is true, it logs a warning and downgrades super to false. It then parents the object under this component's gameObject and strips the namespace by taking the substring after the last ".". Two locals get in the way of reading this. "m" sits next to "manager", so it is easy to mix up the GameObject with the MonoBehaviour. "length" holds the result of LastIndexOf("."), which is an index, and it is compared with >= 0 to detect a missing dot. Reading it as a length invites off-by-one mistakes.

I'm renaming "m" to managerObject and "length" to lastDot. These names say what each value is, and managerObject contrasts clearly with manager. I thought about making name extraction a helper, or using typeof(T).Name to skip the trimming entirely. Either would change more than a naming cleanup should, and typeof(T).Name could differ for nested or generic types. So the logic stays as it is. The local called "name" stays too, even though it shadows the component's name property. That is a separate question.

Every use has to be updated consistently, including the warning message, which reads managerObject.name. Its wording stays the same. Since these are method locals, no callers should be affected. A test should pin down current behaviour: "PrineVia.TBSceneManager" ends up named "TBSceneManager", a name without a dot stays unchanged, the object is parented under the registry, and passing an instance with super true logs the warning and tracks it as a regular manager.